When a credit note tied to a return is released, the wrong records get unlinked. The sale loses its invoice folio, and the credit loses its sale link. Meanwhile the return keeps pointing at the credit, and the credit keeps pointing at the return. Both links should be cleared.

Separately, the "Multiple" document lookup does not respect the company being worked on. Saving a sale whose service folio contains an apostrophe also fails during the duplicate-folio check. Records should stay consistent, lookups should be scoped to the right company, and such folios should save normally.

In the branch guarded by `Registro["FolioDevolucion"]` being non-empty, the comment says the return should lose its link to the credit. The two statements inside do something else. They look like they were copied from the sale branch. One sets `FolioFactura = ''` on `documentoventa` by `FolioVentaCompra`, and the other blanks `FolioVentaCompra` on the current document. So the return is untouched, and an unrelated sale loses its invoice link. I will point the first update at `documentoDevolucion`, clearing `FolioCredito` where `Folio` equals `Registro["FolioDevolucion"]`. The second will clear `FolioDevolucion` on `documento` + `Documento` for `FolioDocumento`. I should confirm that the column on the return table really is named `FolioCredito`, and that the table name casing matches how other queries refer to it.

For the "Multiple" path, `DatosDocumentos` is called without `CodigoEmpresa`. Other data calls here, such as `Funcion.DatoTablas`, pass it explicitly, so the `[Tabla]` prefix probably resolves to a default company instead of the current one. I will pass `CodigoEmpresa` through. I still need to check that `DatosDocumentos` accepts that extra argument, either as an overload or an optional parameter. If it does not, its signature has to change as well.

The duplicate service-folio check concatenates `FolioServ` straight into the SQL text. A value with an apostrophe therefore produces broken SQL, and the check fails. Doubling single quotes with `Replace("'", "''")` is the smallest fix that fits how this file already builds queries. `Folio` and the other values are concatenated the same way, but they come from system-generated folios, so I will leave them alone for now.

Tests should pin down three things. Deleting a credit tied to a return clears both sides and leaves the sale unchanged. The multiple lookup only returns rows for the given company. A service folio like "A'1" is checked without an error and still detects a real duplicate.